The Menu script reads like generated code rather than something a person would maintain. Imports such as Boo.Lang.Runtime and the System.Runtime namespaces are unused. Triggers are reached through long chains of casts to Component and GUITexture. Update declares scratch variables like num, num2, vector and array, plus pointless assignments, just to nudge one coordinate of a menu entry. The script should read as ordinary C# with the same behaviour: same trigger sizing, same -7 / -6.25 slide on press, same Settings fade on release over the first trigger. Sibling menu scripts are getting the same treatment.

Today Start sets Dpi to a tenth of Screen.height. It then sizes both trigger buttons to Dpi * 1.5 square by calling GetComponent(typeof(GUITexture)) on each, casting to Component, and reading guiTexture. That is a redundant round trip, because the guiTexture shortcut on the trigger does the job directly. The mouse-up check on Trigger[0] has the same chain with an extra GUIElement cast before HitTest. In Update, the held-button loop copies Text into a local array, caches its length, and writes x through a chained assignment into num3 and localPosition, which are never read. The raycast branch does the same with num2, num4 and localPosition2.

I want each of these rewritten as the normal Unity idiom. Copy localPosition into a descriptively named Vector3, set x, and assign it back. Index Text directly in the loop. Drop the default(RaycastHit) initializer, since Physics.Raycast assigns the out parameter. The values -7 and -6.25f must stay exactly as they are, and so must the parent comparison against Text[0].parent. Behaviour should not move at all. The one subtle point is that iterating Text directly instead of a cached copy is only equivalent because nothing inside the loop reassigns Text, which holds here.

I am not going to add helpers or a shared utility for the set-x pattern, even though it repeats. The other menu scripts (LevelMenuClick, LevelMenu2, Lock) are being cleaned up the same way inline, and keeping each file self-contained matches that. The using directives for Boo.Lang.Runtime and the System.Runtime namespaces can go once nothing references them. I should compile after removal to confirm that, including the part of Update between the raycast and mouse-up blocks, which I am leaving untouched.

For verification, a play-mode check should confirm three things. Holding the mouse over a menu entry slides it to -6.25 while the others return to -7. Releasing over Trigger[0] still triggers GUIF.Fade(2, "Settings"). The trigger insets are still 1.5 × Dpi on a given screen height.